Opening the legend forge item popup is unreliable. On a first open it can fail outright, and when it is reopened for a different entry, the attribute stone count can belong to the weapon shown last time. The popup should always show the stone count for the weapon of the entry being opened, without depending on earlier state, so players see what they actually hold for that purchase.

In `Setting(int Index)` the jewel label is filled from `DM.getAttributeGoods(AttributeGoodsType.Stone, mWeaponInfo.mAttributeType)` before `mWeaponInfo` is looked up for the new index. That lookup happens several lines later. The doc comment even puts the burden on the caller: the field "must already hold a weapon". So on a first open `mWeaponInfo` is probably still null and the call throws. On later opens it still holds the previous entry's weapon, so the stone count uses the wrong attribute. The fix is to resolve `mWeaponInfo` from `mLegendForgeInfoList[mObjectIndex].nWeaponIndex` right after `mObjectIndex` is set, before anything reads it. I'll rewrite the doc comment to say so.

The comment hints at another option: making callers set `mWeaponInfo` first. That spreads an ordering rule across every opener, and a null check would only hide the wrong count. Deriving the weapon from `Index` inside `Setting` keeps the popup self-contained. The name label and the grade switch already come after the assignment, so nothing else needs to move. The doubled `mLegendForgeData` assignment is harmless and I'll leave it alone. A test should open the popup for one entry, then for an entry whose weapon has another attribute. It should check that the first open does not throw and that the second shows the stone count for the second weapon's attribute.